The manage-child screen no longer matches the shared model and services. The child's gender is still checked against `Boy`/`Girl` values, and the avatar read signature is still requested for a small-child-avatar blob container, while the rest of the children feature now uses the profile container. The default gender, both gender image sources and the avatar read access should follow the current gender values (`Male`/`Female`) and the profile container, so the screen builds and child photos load the same way as on the children list.

This view model keeps a `Gender` backed by `_gender`, which defaults to the girl value. `BoyImageSource` and `GirlImageSource` pick the coloured SVG for the selected gender and the themed disabled variant for the other. Two places call `GetBlobReadAccessSignature`: the constructor, as a fire-and-forget `TaskMonitor.Create` so it does not wait on the network, and the photo-pick path, which refreshes the token before uploading. Both ask for `BlobContainerType.SmallChildAvatar`. The children list now requests `BlobContainerType.Profile`, so this screen would hold a token for a different container than the one child images are read from. The gender checks still compare against `Gender.Boy` and `Gender.Girl`, and the enum now appears to use `Male` and `Female`.

The fix is a direct rename in place. Female replaces Girl as the default, so a new child keeps the same starting selection. Each image source compares against its matching new value, and both signature calls switch to `Profile`. Neither call becomes awaited: the constructor must stay non-blocking, and the upload path keeps its existing ordering. I am not adding a mapping layer between the old and new names, because the others in the feature already use the new values directly.

Other places that still use the old gender names or the avatar container need a look, including the XAML or code-built view bindings and any converters. A test should check three things. A new instance defaults to `Female`, and `GirlImageSource` resolves to the coloured girl SVG while the boy image uses the themed disabled variant. Setting `Male` flips both image sources. Both signature requests pass `BlobContainerType.Profile`.